Renaming a tagged chest through the set RPC decides access using the sender's network peer id as if it were a player id. As a result, a private chest's creator may be refused when their rename arrives remotely. The check should judge the player behind the sending peer.

On the owning client, the RPC handler passes `sender` straight into `CheckAccess` for the container. `sender` is a peer id, but the access check compares against player ids. These are different number spaces. So a legitimate creator can be rejected when another peer owns the chest, and whether a peer gets through depends on an unrelated id. I want to resolve the peer to a player first. I'll search `Player.GetAllPlayers()` for the one whose `ZNetView` ZDO owner equals `sender`, then pass that player's `GetPlayerID()`. If no player matches, I pass 0L. No player has that id, so a private chest stays closed to that sender.

The lookup calls `GetComponent<ZNetView>()` on each player until one matches. The example scene therefore needs its player object to carry a `ZNetView`, or the search would fail. The test should pin two things down. First, the creator names a private chest while peer 2 owns its ZDO, and the name sticks. Second, a call from peer 7 then leaves the name unchanged instead of overwriting it.